The command editor panels, including this window/shortcut one, are hard to read and risky to change. Command types are written as bare numbers (6 here, with 2, 4 and 5 in sibling panels), and the special wheel buttons are checked as literal 4 and 5. Lambdas use `var` as a parameter name, and there are leftover unused locals and vague names. I want these panels to say what they mean, with named command types and button indices and clearer local names. Nothing a user sees may change: saved data, device reports and dialog behaviour stay the same.

This panel loads an existing command when OperateType is 1 and cmdType is 6, and saves a window command with cmdType 6. It treats mouse buttons 4 and 5 specially: it builds a raw 8-byte report, switches the wheel to zoom mode and resends the light state, and stores the hotkey only in the XML. All of these are bare integer literals. A reader has to know that 6 means "window" and that 4 and 5 are the wheel directions. Nothing ties them to the same numbers in the sibling panels, which use 2 for text, 4 for media and 5 for shortcuts.

I will compare against the named command-type values and the button-index enum members `正转` and `翻转`. This works only if the names carry exactly the values the literals had: WINDOW must be 6, and `正转` and `翻转` must be 4 and 5. I still need to check the definitions before relying on them. The button check needs an `(int)` cast, so ButtonIndex is an enum. The command-type constants compare and assign straight to `cmdType`, and the SaveData guard `obj.cmdEntity.cmdType != 6` still compiles next to them. So CMDType is probably a set of int constants rather than an enum. I'll leave that guard, and `buf[0] = 6`, alone. The `6` in the buffer is a report byte, not a command type, so it must not become WINDOW even though the number matches.

The lambdas in the `Find` and `FindIndex` calls use `var` as the parameter name. That is legal, because `var` is only contextual, but it reads as if it were a type. I'll rename it to `item` in all three places. The matching logic stays exactly as it is: name, mode, type and mouse button index must all match. This matters because SaveData replaces exactly that entry, inserting the new one at the old index and then removing the old one. `form1` in the cancel handler becomes `editForm`. The handler still only closes the host without setting DialogResult.

One cleanup is not purely cosmetic. GetCmdName reads `control.Tag.ToString()` and `int.Parse`s it into a local that nothing uses. Dropping those two lines is right, but it also removes a hidden failure. A radio button with a null Tag used to throw a NullReferenceException, and a non-numeric Tag used to throw a FormatException. Both now just return the label prefix. That is the intended behaviour, since the method's job is the text before '('. The requirement that the label contains '(' does not change: without one, `Substring` still throws.

The sibling panels get the same treatment: CUT, MEDIA and TEXT replace their literals, `var` lambdas become `item`, and the leftover `selectPath` and `internetPath` fields go. I don't want a hybrid where only this file uses names, so I'll work through those together.

Tests should show that behaviour is unchanged. Saving from this panel still writes cmdType 6 to both `thisCmdWholeEntity` and `tempSart.cmdType`. Editing a type-6 command still calls LoadContent, and other types still skip it. Buttons 4 and 5 still take the raw-report path, and other buttons do not. Editing an existing entry still replaces it in place at the same list index. GetCmdName should return the text before '(' even when the button's Tag is null or non-numeric.